When moving stiffeners from the master list into the project library, entries that are left behind as duplicates produce no warning. The user should see the DuplicateStiffener message. Today that error is cleared instead of raised, so nothing tells the user why items stayed behind.

In both move paths of this view model, the loop collects entries it could not add into PendingItems. Afterwards, if PendingItems.Count is greater than 0, the code calls ClearDataOfError("DuplicateStiffener") and then empties the list. So exactly when duplicates exist, the code clears the error instead of reporting it. The comment above the first block even says the data "is cleared only when at least one entry was not added", which describes the inverted behaviour. The fix is to call NotifyModelValidationError("DuplicateStiffener") in both places, keep clearing PendingItems for the next run, and reword the comment to say the message is raised. How NotifyModelValidationError surfaces the key probably still needs a check; I expect it to set WarningMessage.

A test should move a bulb and a flat bar with ItemsMoveCommand "RIGHTALL". It should assert that only the bulb reaches root.ProjectLibrary.StiffenersList, that the flat bar stays in MasterStiffenerCollection, and that vm.WarningMessage equals "DuplicateStiffener". WarningMessage should be reset to null before the move.